A user whose account gets only the equipment rights on the users page (view equipment and groups, edit equipment and groups) cannot properly work with connection groups through the web service. The guards on the controllers ask for combinations of older flag rights that do not line up with the rights an administrator actually stores. Such a user should be able to open and save a connection group. Deleting it should still be refused, because that needs the full-edit right the user lacks. Otherwise the rights chosen on the users page do not predict what the user can do.

Today the web controllers guard their actions with ORed combinations of old flag values, such as Update | Insert | List for system properties or Display | DeviceControl for resetting states. These combinations say nothing about the rights stored for a user, like Equip or Equip.Edit. So granting a stored right on the users page does not reliably open the matching endpoint. I want each guard to name the right that is stored. Examples are SystemPropertyEdit for saving system parameters, ReportFileEdit for deleting report files, Report when building the report type lists, and ReportFile for allowing report files.

To keep existing call sites compiling while the stored rights get readable names, some enum members become other names for the same value. That breaks two loaders. They build a dictionary from the full list of enum values, and a repeated value would throw on a duplicate key, so they have to take distinct values first. The client rights object has the opposite problem. It walks a set of values and names each by ToString, which drops the other names of a value. It should walk the names and parse each one, so every name the front end might check is present. The limits in the user form also need to switch off the stored rights, matching what the server switches off, not the old flags.

I prefer renaming the guards over mapping old flags onto stored keys at check time. A hidden mapping would keep the mismatch between the UI and the guards alive and make it harder to audit.

The test should work end to end. An admin creates an "operator" in the "user" group with only Equip and EquipEdit, then logs out, and the operator signs in. GroupConnection/Edit must return OK, and the group's props must be found among the connection types by id. Saving a renamed group must persist the new name in the database. The delete must be refused with status 552, because Equip.Edit.Full is not granted. That last check shows the edit right does not spill over into full edit.